Several statements in the appointment and product views end with a doubled semicolon. One is where objCartModel.APISlotName is set from SlotNameInput. Another is where the background image source is assigned. The stray empty statement does no harm at runtime, but it is noise. It can trigger analyzer or style warnings, and it makes readers wonder whether something was deleted. The code should read cleanly with no behaviour change.

In both cart-building branches of the appointment view, objCartModel.APISlotName is assigned SlotNameInput formatted as "MMM dd yyyy hh:mm tt". Each assignment is followed by an extra ";". That makes an empty statement, so it compiles and runs the same either way. In the first branch, SlotNameInput still comes from list[1] and feeds the add-on rows saved later, as the nearby comment explains. The format string and the TimeZoneName, ResourceId and ResourceName assignments that follow stay as they are. The same doubled semicolon turns up in the product view, after the backgroundImageSource property is converted to a string for bgImage.Source.

The fix is just to drop the second semicolon at each site. I am not reformatting or restructuring anything nearby. I'm keeping this separate from any real logic change so it stays trivially reviewable. A wider search of the project for "; ;" and ";;" is worth doing, because other files probably carry the same pattern. Any for-loop headers those searches turn up must be left alone, since ";;" there is legitimate. No new test is needed, because behaviour is unchanged. At most, a build confirms it still compiles, and an analyzer pass, if one is configured, confirms the empty-statement warnings are gone.